Inside the dispatcher callback that refreshes the list entry collections, the local variable that gathers the three update flags is called "builder". Nothing is being built step by step. It is just the result object the callback fills in and returns, so the name misleads anyone reading the refresh logic. I want that variable renamed so its purpose is obvious. This is part of a wider naming cleanup in these controllers, and runtime behaviour must stay exactly the same.

The callback passed to LantavoDispatcherHelper.RunNormalPriorityAsync creates a LantavoListEntryControllerDispatcherHelperResult and refreshes three collections. It drops null entries, updates _allListEntries by Id through CopyContentFrom, derives _visibleListEntries from it with IsVisible, then derives _activeListEntries from the visible set using IsActive. It reorders each collection with SortComparer. The three "updated" flags are stored on that object, and the object is returned as dispatcherResult. The variable holding it is called builder, which suggests a builder pattern with a final build step. In fact the instance is simply the value returned. The trouble is only readability.

A pure local rename to result is the smallest fix that states what the variable is. I am not touching the type name, even though it is long, because it probably has other references that still need a look. Renaming it would widen the change beyond this naming pass. The ordering comments stay correct, since the update and reorder sequence and the null filtering do not change. This fits the other renames in the same sweep, such as settingA/settingB becoming scalingSetting/placementSetting and dMillisecond becoming elapsedMilliseconds.

The rename touches only the declaration, the three flag assignments and the return statement. All of them sit inside the lambda, so nothing outside the callback has to change. No test change is strictly required. Existing coverage should still confirm that AllListEntriesUpdated, VisibleListEntriesUpdated and ActiveListEntriesUpdated report correctly, and that an entry ends up active only if it is also visible.